The storage class reads harder than it should. Local names like `e`/`e2`, `le` and the generic parameter `T1` say nothing about their role. A couple of methods store a result in a temporary only to return it on the next line. This is part of a wider naming cleanup across the library and its tests. I want descriptive, consistent names and less noise in this file. Save, load, encryption and deserialization must behave exactly as they do now, including which exceptions are thrown and when.

In SaveStorage the retry loop keeps the most recent failure in an outer variable `e`. Because a local named `e` already exists, the catch clause has to use `e2` and copy it across. LoadStorageInternal does the same thing with `le`. Both methods then wrap the saved exception in an AggregateException. SaveStorage does this only when its variable is non-null and otherwise throws an IOException naming the file path. LoadStorageInternal deletes the broken file first and then wraps the exception. I'll give the outer variable the same name, `lastException`, in both methods. That frees the catch variable to be the conventional `e`, and the two methods will read alike.

The encryption helper assigns the result of `aesCryptography.Encrypt(buffer)` to `encB64` and returns it right away. DeserializeStorage does the same with `result`. I'll return both expressions directly. The name `encB64` also suggests Base64 encoding, and nothing here shows that happening, so removing it drops a possibly misleading hint. The generic overload `DeserializeFromString<T1>` sits beside the class-level `T`. I'll rename its parameter to `TResult` to make clear it is independent of `T`. The method is protected, so subclasses that pass the type argument explicitly are unaffected. Only a subclass that names the type parameter somewhere, for example in an override, would probably need a look.

Nothing here changes control flow. The loop still runs up to 10 attempts with a 10 ms sleep between failures, and the exception wrapping and file deletion stay in place. Existing tests should keep passing unchanged. The key behaviour worth pinning down is this: when a load fails because of a corrupt file, the caller gets an AggregateException whose inner exception is the original failure, and the file is gone afterwards.